When a multi-page PDF is exported, the error message about scatter view items that failed to render only appears if the last page failed. Failures on earlier pages are silently dropped, so users get an incomplete PDF with no warning. Any failed page should trigger the error box. Also, saving into a folder that does not exist yet should work instead of failing.

In the page loop, scatterItemsDrawSuccess is assigned the result of DrawScatterViewItems for each page. Each assignment overwrites the one before, so only the last page decides whether the error box appears after the save. I fold each page's result in with &= instead. Then a single false keeps the flag false for the rest of the export. This needs the flag to start as true before the loop, and I still need to check where it is declared. The other option, breaking out of the loop on the first failure, would drop the rest of the document. That is not what I want: every page should still be drawn, and the user only needs to be told.

The save block writes the PDF to tmpFileName with pdf.Save. Only after that does it check whether folderPath exists and create it. If the temp file lives next to the target, as the comment says, then the write probably fails when the folder is missing. So I move the Directory.Exists / CreateDirectoryAsync check to just before the save. Tests should cover three things: a failure on an early page with a successful last page still shows the error, all pages succeeding shows nothing, and saving to a missing folder succeeds.